The tutorial code carries misspellings in its public surface and the places that call it. The progress flag on the tutorial manager is spelled "Tutorilal…", and the ads reward method is spelled "SetAdsRewar…". Two row/column locals in the tutorial popup have misleading "Barrel" names, and the popup casts singleton getters that probably already return the right type. Fix the spelling to TutorialProgressState and SetAdsRewardItem everywhere they are used, including the tests. Give the grid locals honest names. None of this should change behaviour. The aim is to keep the code readable and searchable.

CTutorialManager exposes TutorilalProgressState, which wraps m_checkTutorilalProgressState. It has three more misspelled debug toggles and SetAdsRewarItem. Callers spread the typo further: the popup's complete and skip paths, CStateManager's tutorial-popup exit, CSceneInGame's input gating and game-result handling, and the tutorial tests that assert the flag is false. I'll rename the property, the backing fields and the method, then update every reference. A compatibility alias for the old name is possible, but it would keep the typo alive. Because this is a compile-time rename, any caller I miss becomes a build error, not a silent bug.

One snag is that the fields are [SerializeField]. Renaming them drops any values already set in the inspector or saved in scenes and prefabs. These look like debug toggles, and the progress flag is set at runtime in SetTutorialData. Resetting to their false defaults is probably harmless, but I should still check whether any scene serializes them as true. FormerlySerializedAs would keep the saved values if that matters.

In the popup, `(CDataScriptManager.Get as CDataScriptManager)` and `(CStateManager.Get as CStateManager)` look redundant. CSceneInGame already calls CStateManager.Get.OutState directly, so Get probably returns the concrete type. I need to confirm the same holds for CDataScriptManager.Get before dropping that cast. The locals nBarrelValue and nBarrelPlusValue are nIndex / 9 and nIndex % 9, which are the row and column of a 9-wide grid, so I'll name them nRow and nColumn. The position math stays as it is. The existing tutorial tests only need the new property name. They should keep passing, with the flag false after the next-progress, skip and escape paths and after the result screen.